Every Modbus job currently resends all service requests ever queued, not just the new ones. Traffic grows with each job, and old reads or writes get repeated on the device. Each job should send only the requests added since the previous job took its batch.

Right now the add path takes `_requestsLock` and appends to `_modbusServiceRequests`. The job path takes the same lock and builds its transactions with `modbusTransactionManager.CreateTransactionRequests(_modbusServiceRequests)`. Nothing ever removes an entry from that list, and the comment at the add site says outright that later jobs resend everything. So the list only grows, and every job replays the whole history, writes included. The fix is to empty the list inside the same lock right after the transaction requests are built. That makes the take-and-reset atomic with respect to concurrent adds: a request added after the lock is released lands in the next job and is never dropped.

I need to confirm that `CreateTransactionRequests` copies what it needs and keeps no reference to the list. If it holds the list itself, clearing would empty the transactions too. In that case I'd pass a snapshot or swap in a fresh list instead. The comment at the add site also needs rewording to match the new behaviour.

A test should add two requests, run a job, add one more, and run again. The second job should carry only the one new request. A job run with nothing queued should send nothing.